The helpers that package lesson data for upload have been gathered into one extension class, but this local lesson-item service still calls the translation-upload helper through its old, fully qualified location. It also exposes item lookups under outdated tuple names that no longer describe what the repository returns. Both need fixing so the service builds and matches the rest of the sync layer.

Right now, after saving translations, the service builds its upload payload by calling Zalrator.Application.Extensions.LessonExtension.ToUploadTransDto with its full namespace, and then hands it to _lessonSync.EnqueueOrUploadAsync. The sibling lesson service now goes through LessonItemExtension for ToImportDto, so I'll call LessonItemExtension.ToUploadTransDto here too. That keeps the same contract: only the lesson uid, and a null translation list becomes empty. I still need to confirm that the class name resolves through this file's usings. I also want to drop the RenraVel.Services.LocalServices.Interfaces using, but first I have to check that nothing in this file, including the interface this class implements, still comes from that namespace.

GetListByUidsAsync currently returns (Uid, Table, Type). The repository now describes its second element as TargetChunks, not a source table, so "Table" is misleading. I'll return (itemUid, string? joinUid, lessonItemType). Tuple conversion ignores element names, and string widens to string?, so results.ToList() stays as it is. The catch is that any caller reading .Uid, .Table or .Type will break and probably needs updating. A test should check that ToUploadTransDto with null translations yields an empty list, and that GetListByUidsAsync passes the repository's rows through unchanged.